Label truncation across the app is written in many inconsistent ways: END, Tail, TruncatingTail, TruncationEnd, DordarioLabelTruncateTail, DordarioLabelTruncateHead, MARQUEE. The same ellipsis behaviour should be expressed one consistent way everywhere, so the code reads uniformly and the DordarioLabel truncation option is easier to maintain.

In this file the Caption label and the CityNameLabel both set Ellipsize to DordarioLabel.DordarioLabelTruncate.END with MaxLines = 1. Other screens ask for the same end-of-text ellipsis through different spellings. One head-truncating label uses DordarioLabelTruncateHead, and one marquee label uses MARQUEE. The DordarioLabelTruncate enum is being settled on Start, End and MarqueeRepeat, so every call site has to use those names or it stops compiling. Keeping the old names as aliases would leave the inconsistency in place, so I'm not doing that.

Here the fix is just switching both labels to End. Everything else stays as it is: alignment, colours, MaxLines and AutomationId. The tail-style variants all mean end truncation, and they should all map to End. The head variant has to become Start, not End, and MARQUEE has to become MarqueeRepeat, so that behaviour is kept. I still need to check that each platform renderer maps the new names to the same native truncation mode as before. A test should confirm that long city names still end with a trailing ellipsis on one line.